In the telematic recorder check, the four values returned alongside the status are stored under names describing retry settings and a non-working period. That misleads anyone reading or extending this code. The names should say what the values really are.

The block calls FiscalTelematicRecorder.GetTRStatus with MyConnection and PrinterOperatorCode and receives four out values: RetryMandatory (a bool) and RetryMax, RetryDelay and NonWorkingPeriod (all ints). Only the returned isTR is then combined with the check that MyInstance.SubStatus is not NotAvailable, and it is traced. My reading of GetTRStatus is that its outputs are status figures: whether the daily period is open, and counts of sent, old and rejected files. They are not retry configuration. The names probably came from a different call and were never corrected. I still need to confirm the parameter names and order in GetTRStatus itself.

The fix is only a rename to dailyOpen, numberOfSentFiles, numberOfOldFiles and numberOfRejectedFiles. Out arguments bind by position, so the types and order must match the method. With a pure rename, isTR and the trace output stay the same. I still need to check whether the old names are used anywhere later in the try block, because any such use has to be renamed too. No functional test changes. At most, a test should confirm that isTR still reflects both the GetTRStatus result and the SubStatus check.